When a module page is set up, the base control lays out its tab pages and the diagnostic tab, but derived pages never get a chance to react to creation mode at that point. Their own tabs, such as a connection tab or a diagnostics tab, can end up missing or misplaced. Setting up a page should leave every tab in its proper place.

The setup routine in ModuleControl runs a fixed sequence with the same flag: InitializeTabpages, SetTabPagesVisibility, then AddDiagnosticTab. OnCreationMode already exists as an empty protected virtual, declared near ApplyChanges and SwitchConnectionLayout, but this sequence never calls it. So a derived page that overrides it to place its connection or diagnostics tab is not asked to do so while the page is being built. The simplest fix is to call OnCreationMode(flag) as the last step of that sequence. It goes last so that an override sees the base tabs and the diagnostic tab already in place and can arrange its own tabs around them. I am not putting this work inside AddDiagnosticTab, because that hook has a different purpose, and its bool parameter means setDefaultPage rather than creation mode.

I will also move the declaration up beside the other tab-layout hooks and give it a summary comment, so its role is clear. Overrides need a look. Any that already handle creation mode from another caller may now run twice, so they should be safe to repeat. A test should build a derived page with the flag set and check that its own tabs are present, in the right order, and appear only once.